Wisconsin unemployment filings can't be produced correctly today. Output for Wisconsin goes through the generic serializer and gets the extra processing instructions, and the state's unemployment account number is never filled in. Two defects affect every state. The header timestamp uses a 12-hour clock with no AM/PM, so afternoon times are wrong. Each employee record carries the same SSN instead of that employee's own. We need Wisconsin unemployment output in the form the state expects, correct timestamps and per-employee SSNs. Callers also need a way to run a build and get the resulting validation errors back.

Right now the file-building path serializes the transmission one of two ways. For Utah withholding and annual returns, `GetCustomFile` returns its own serialization. For everything else it returns an empty string, and the caller falls back to `transmission.Serialize(Encoding.UTF8)`. After that, every state except "UT" goes through `AddCustomProcessingInstructions`. `DoStateCustomValues` only patches Utah fields. So a Wisconsin unemployment return takes the generic route, gets processing instructions added, and never gets a state unemployment account number.

For Wisconsin I'll copy the Utah pattern rather than branch somewhere new. `GetCustomFile` gets a "WI" case that serializes unemployment submissions through a dedicated Wisconsin engine. That engine class has to exist alongside the other submission code, so I need to check it before this compiles. The processing-instruction guard becomes `state != "UT" && state != "WI"`. Like Utah's, it keys on state alone, so every Wisconsin submission type skips the instructions, not just unemployment. In `DoStateCustomValues`, the jurisdiction switch uses the "US-WI" form. That case casts `ReturnDataState.Item` to `StateUIType`, sets `StateUnemploymentAccountNumber` from `Get("StateSutaID")`, and marks it specified. The cast carries the same assumption the method already documents for Utah: one return exists and the body type matches the submission type. I'll extend the summary comment to say so. If "StateSutaID" is missing, `Get` probably returns null. The cast to string then gives null while the specified flag is still true, and I'd want to know how the Wisconsin engine handles that.

The timestamp bug is a format string problem. "yyyy-MM-ddThh:mm:sszzz" writes 14:05 as 02:05. Switching to "HH" gives a 24-hour clock that matches the zone offset already in the string. The doc comment on `GetTranmissionHeader` currently describes the 12-hour behavior, so it needs rewriting too.

The SSN bug is in the block that builds name and SSN from `data`. FirstName and LastName already come from `data`, but SSN comes from `this.Get("SSN")`. That is probably an object-level value, so every record built there gets the same number. Reading `data["SSN"]` keeps all three fields from the same source.

Callers also want to validate a build without handling the file. I'll add a public method that runs `CreateDradelorFile` with the filing type, submission type and state, then returns the accumulated `DRADELORErrors` list. On housekeeping, `using Dradelor.BaseClasses.Enums` becomes `using static`, because `Enums` appears to be a type holding the nested enums referenced unqualified, such as `DradelorSubmissionType`. The Il, In, Ky and EFP.Overloads usings go. The submission types now seem to live directly under `Syvetix.Dradelor.Dradelor44.Submissions`, but I should confirm nothing in the file still depends on those namespaces.

Tests should pin down several things. A header built in the afternoon shows an hour of 12 or more. Two employees with different SSNs keep their own numbers in the output. Wisconsin unemployment output comes from the Wisconsin engine, carries the SUTA account number, and has no added processing instructions. A Wisconsin non-unemployment submission falls back to the generic serializer, still without processing instructions. Utah output is unchanged. The validation method returns the same errors a normal build would record.